Databases are now named with the "TVR" prefix followed by the company code. The year-end rollover form still builds both the source and new database names with the old "TALDEVO" prefix. As a result it copies from, and creates, databases under the wrong name. Login and the rest of the application then look under "TVR" and cannot find the new company's database. Year-end rollover needs to use the same naming.

In frmEOY, the rollover builds DestDB from txtNewCompanyCode and SourceDB from GCompanyCode, each with the "TALDEVO" prefix. It passes DestDB to CreateNewDB and UpdateDB, and then uses both names for MigrateData. CreateNewDB does not take its name from that argument. It builds DestDBCode again from txtNewCompanyCode, and the comment says both places must keep the same prefix. So the prefix has to change to "TVR" in all three spots. If either target name is missed, the creation step and the migration step disagree about the target database. The login form is moving to "TVR" too, for DataBaseName and for the LoginCheck connection, so rollover has to match it.

I keep the literal prefix in each place, as the file already does. Pulling it into a shared constant would touch more code than this rename needs. The TVRTEMP template paths already use TVR and stay as they are. A test should check three things after a rollover. The source name is TVR plus the current company code. The database CreateNewDB creates is TVR plus the new code. Login then opens that same database.